Screens such as the title select are moving off the old header component onto the shared upper bar. The upper bar cannot yet do what they rely on. It has no event header and no way to point the event top button at a screen's own handler. It shows no BP value. Callers cannot hide it, lock its buttons, or toggle its energy, BP and event groups. It also offers no server time or BGM helpers. Its energy and experience gauges lag behind value changes. The upper bar should cover all of this so those screens keep working after the move.

UpperBarJSON already holds the header labels for friends and yeen, the degree view, the notice messages and the energy and experience bar objects. It also keeps the selected title and mission and has the back-to-title wiring. TitleSceneScript is switching its lookups from TeltaRelJSON to UpperBarJSON. From then on it expects UpperBarJSON to give it goEventGroup, SetEventTopAction, ToHome, IsUpdateMission and the m_SelectTitle and m_SelectMission properties. The last two already exist. ToHome and IsUpdateMission probably do too, but that still needs a look. The event group and the event top action do not exist, so that code will not compile until the upper bar grows the missing surface. Other screens probably lean on the same old API, so I want one pass that covers it all rather than adding pieces one at a time.

First I add the inspector fields: a bp label, the three header groups (goEnergyGroup, goBpGroup, goEventGroup) and eventTopButton. Each toggle is a plain SetActive on its group, and the event top action clears the button's onClick before adding the new delegate. Clearing first matters because the title select sets it again each time it loads, and without the clear the handlers would pile up. BP gets a Bp property that reads and writes the label text, the same way the other values live in their labels. The catch is that int.Parse throws if the label is empty or holds placeholder text, so the prefab needs a numeric default. That is worth checking in the scene.

For the gauges, I could push slider updates from every place that changes energy or experience, such as CurrentEnergy and AddLevel. I prefer to have Update copy EnergyPercentage and ExpPercentage into _energyBarSlider and _expBarSlider every frame. This keeps every setter in sync with no extra calls, and the cost is two assignments per frame. It assumes both sliders are resolved before the first Update. If the slider lookup runs late, Update will throw a null reference, so I need to check when those fields get assigned. I mark Update virtual so a subclass can extend it.

ToTitleSelect becomes public so other screens can call it directly. It is still bound by name through the EventDelegate in SetBackToTitleSelect, so I keep the name as it is.

The rest is small helpers. SetVisible is static and goes through m_instance, so it only works once the bar has been created. SetEnableAllButtons walks every UIButton in the children, inactive ones included, so hidden groups get locked too. SetEnableBackButton acts on back_button alone. SetServerTime forwards to Evmelio.Util.ServerTime. The BGM helpers play the mission, result and title tracks through SoundManager with m_bgmFadeTime as the crossover, and StopBgm stops playback. I should confirm that m_bgmFadeTime is defined in this class with a sensible value. Beyond the title scene, the prefab needs the new fields wired, and any other callers of TeltaRelJSON need moving over.

A test should pin down several things. SetEventTopAction called twice leaves only the second delegate on the button. The gauges follow CurrentEnergy and AddLevel on the next frame. Bp round-trips a value through the label. SetEnableAllButtons reaches buttons under inactive groups. TitleSceneScript runs its load path against UpperBarJSON and keeps the title and mission selection it stored earlier.